Running the download speed measurement a second time on the same object reports an inflated figure, because the previous result is added into the new average. HTTP responses and the client also stay open after measuring. Each run should report only its own samples and release its network resources.

Today the loop calls client.GetAsync with ResponseHeadersRead and never disposes the HttpResponseMessage. Because only headers are read, each response probably keeps its connection and body stream open until garbage collection. The client is also never disposed once the loop ends. After the loop, the code sums the bps samples into Download when bps.Count > 0 without clearing it first. On a second call, the old value is still in Download and the new samples are added on top of it.

I'll make res a using declaration so it is released at the end of each iteration, and dispose client after the loop. I still need to check that client is created per call and not reused by later calls, and how the retry path for a non-OK status handles its own responses. I'll set Download to 0 right before the summing loop, so only this call's bps contribute. A test should run the measurement twice on one instance and check that the second result is not the first plus the second.